The internal device discovery method names (Mdns, Llmnr) are spelled differently from the public network discovery method names (MDNS, LLMNR). Unrecognised public values also fall back to a "None" value instead of something that clearly means "unknown". I want the internal enum to match the public spelling and to have an honest fallback. Mapping code and readers should see one consistent vocabulary, and discovery settings should keep behaving exactly as they do now.

NetworkDiscoverySettingsAdapter reads DeviceDiscoveryMethod in two places. In UpdatePublicData it checks the Mdns flag first and writes mdnsDiscoverySettings. Otherwise it checks Llmnr and writes llmnrDiscoverySettings, so settings with both flags only update the mDNS cache. The code that raises PublicDataChanged uses the same order, so the event reads the cache field that was just written. I am renaming the enum members to MDNS and LLMNR, the same names the public NetworkDiscoveryMethod already uses. The extension mapping already reads NetworkDiscoveryMethod.MDNS => DeviceDiscoveryMethod.MDNS. In this file only the member references change. The flag order and the two-branch structure stay as they are, so the both-flags case still goes to mDNS only. I am not adding aliases for the old names, because two spellings would bring back the inconsistency I am removing.

The default arm of the mapping currently returns None. It should return Unknown, so an unrecognised public value is not confused with "no method selected". I still need to check the other users of DeviceDiscoveryMethod.None across the project, since some of them may rely on its meaning or its numeric value. Tests should pin down three things. MDNS settings update only the mDNS cache and raise the event with that entry. LLMNR settings do the same for the LLMNR cache. Settings with both flags still update only the mDNS cache. A mapping test should check that an unmapped public value becomes Unknown.